The tests for private chat and the system info window do not cover what a player actually does. The private chat test opens the dialog by pushing a join acknowledgement from the server. It never starts a chat from another player's name plate in the village, never checks the join request that goes out, and never checks that a second chat is refused while one is open. The system info test only checks the network time. It does not check that the window shows where the character has walked. Both flows should be covered from the player's side so that regressions in them are caught.

Right now PrivateChatJoinsSendsSplitsLongLinesAndLeaves calls ToVillage, sets a reply for SOCKET_CHATMSG_REQ, and then pushes SOCKET_CHATJOIN_ACK for "Ana" directly. That skips the player's part completely. Nothing clicks a name plate, nothing checks what goes out as SOCKET_CHATJOIN_REQ, and the guard against opening a second chat is never exercised. The test proves the dialog can show lines, but not that a player can start a chat.

I want the chat to start the way it does in the game. Another player logs in near us, and we click his name plate and then its chat button. For that I need an actual other character in the scene. Pushing SOCKET_USER_LOGIN_NFY followed by SOCKET_OTHERUSER_BASICALL_ACK for charunique 8, name "Mio", should spawn _CharBase/Mio_8 with a NamePanel(Clone). I'll wrap that in a small helper, MioComes, which waits up to 5 s for pkNameText to show text so the clicks don't race the spawn. The name changes from Ana to Mio throughout, so the chat partner is the character on screen.

Since the join now comes from a request, I set the replies with h.SetReplies before ToVillage instead of replying afterwards, so both SOCKET_CHATJOIN_REQ and SOCKET_CHATMSG_REQ answer whenever they are sent. I then pin the request body exactly as {"charunique":8}. That ties the clicked plate to the id sent, which matters more than the dialog opening at all. The second attempt comes next: click the plate and the chat button again, expect GeneralNoticeDlg/pkNoticeText to read "You cannot chat now.", and check there is still only one SOCKET_CHATJOIN_REQ. Counting the requests is the real check. The notice alone would not catch a client that shows the text but still sends a second request. The rest of the test stays the same apart from the name: the own-line echo, the 30/30/rest split, the leave line and the empty pkChatOn.

For the system info window, the test currently stops at "Net: 0ms". The window should also show position from each CHAR_MOVEPOS that is sent. I rename the test to say so. After the first check I note how many SOCKET_CHAR_MOVEPOS_REQ have gone out, then hold Vertical at 1 for 1.5 s and release it. I wait until the count grows, then wait another 0.5 s so the last send has settled and the display has caught up.

The expected text has to come from what was actually sent, not from fixed numbers, because the walk distance depends on frame timing. I parse the last request and build "X:{x},Y:{z},H:{y}", casting each to int. Y is the ground's z and H is the height y, which is easy to get backwards. The int cast truncates, so the check holds for negative coordinates as long as the display also truncates rather than rounds. That is worth keeping in mind if it fails.

The existing ping part keeps running after this. It relies on the text returning to the network time within 5 s of the ping. Adding the walk before it should not disturb that, but I'll watch that the position text doesn't get stuck once the ping answers.